Several helpers in this extensions class use local variable names that say nothing about what the variables hold. The path-resolution code walks `somethingElse`. The filterable-field filters build `fieldIDs2` and `fields2`. The aspect-ratio code compares `height1` and `width1`, and even its explanatory comment uses that name. Readers have to trace each variable back to its origin to learn what it means, and that makes the sizing and filtering logic easy to misread. I want these locals to have descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the SDK.

Today the path helper reverses the cleaned path, takes the first element as the property name, and keeps the rest in `somethingElse`, which it then walks in reverse to reach the parent structure through `Get<AbstractStructure>`. Those elements are the parent property names, so I'll call the collection `parentPropertyNames`. Both filterable branches copy items into a scratch list when `onlyFilterable` is set. An item goes in only if its id contains neither `Constants.MeasureChunk` nor `Constants.MeasureMasterItemChunk`. The `fieldIDs2` and `fields2` names hide that purpose, so they become `filterableFieldIDs` and `filterableFields`. In the string-id branch the `Distinct()` call and the `ToList()` stay as they are, and the tuple branch keeps assigning the list directly.

The sizing code is the part that most needs this. `height1` is `(int)(width / ratio)`, the height that keeps the aspect ratio at the requested width. `width1` is `(int)(height * ratio)`, the width that keeps it at the requested height. When both strategies are flagged, the code picks `Height` if the width-derived height exceeds the requested height, and otherwise picks `Width`. Calling them `heightForWidth` and `widthForHeight` lets that comparison read as plain English. The comment that works through the 1000 x 500 example against a 400 x 300 object also names the variable, so I'll update it too. Otherwise it points at a name that no longer exists.

I'm only renaming locals. I'm not extracting helpers or restructuring the loops, even though the filter loops could become a single `Where`. Restructuring would mix a behaviour-adjacent change into a readability pass, and the ordering and `Distinct` semantics would then need separate checking. All of these are local variables, so nothing outside their method scopes can refer to them and no callers need to change. I do still need to confirm that each new name doesn't collide with an existing local in the same method.

Existing tests should pass unchanged, because the logic is identical. Still, it's worth pinning down the aspect-ratio case from the comment. Requesting 1000 x 500 with both flags on a 400 x 300 object should keep height 500 and yield width 666. Requesting only `Width` should give height 750. For the filters, a test should check that measure and master-item-measure ids are excluded when `onlyFilterable` is true and kept when it is false, and that duplicate string ids are collapsed only on the filterable path.